The client procedures no longer agree with the device library on how physical media and device run modes are named. This procedure still checks for RS485 and SinglePort media and for RUN and RESTARTED run modes, while other procedures use yet other names for the same ideas. The client should compile against the library's current physical-medium and run-mode values. The restart wait must keep its behaviour: wait on the null-modem link, skip waiting on RS485, and treat the device as back once it is working, or once it has restarted with an error.

This procedure switches on _CurrentDevice.N2NetworkDevice.PhysicalMedium. The RS485 case does nothing. The SinglePort case sleeps for 500 ms and then polls ReadStatus until one of three things happens: the device reports RUN, it reports RESTARTED with ErrorFlag set, or the protection timer fires. A later step checks whether the first read already shows RUN. If it does not, it polls with no delay until RUN appears or _bProtectionTimerExpired is set, then calls KillProtectionTimer. The library's enums now expose N2oRS485 and N2oNullModem for the medium and WORKING, INIT and IDLE for the run mode, so the old member names have to be mapped.

The mapping is mostly direct. RS485 becomes N2oRS485. SinglePort, the only medium that runs the wait loop, becomes N2oNullModem. RUN becomes WORKING. For the "restarted with an error" branch I use INIT together with ErrorFlag, because INIT is the state a freshly restarted device reports. One sibling procedure maps its "unknown plus error" check to IDLE instead, so I still need to confirm which value the device really reports after a faulted restart. Only the identifiers change. The sleep, the timer handling and the loop structure stay the same, and a few comments still use the old wording.

The other procedures and the client's interface-handling code use older names such as Transceiver, ComLinkLocal, Directed, IP, Offline, Configured, Unknown, Running and Execute. They need the same update, and the zipped file-type member also changes. A test should feed scripted status sequences into both wait loops. It should check that the loops stop on WORKING and on INIT with ErrorFlag, keep waiting on INIT without the error flag, and stop when the protection timer expires. It should also check that only the N2oNullModem medium enters the restart wait.